In the deposit (acompte) flow, when the customer is a walk-in passenger, the code opens the client search window through a local named `newvv`. That name says nothing about what it holds, so the block is hard to read. It should get a name that tells a maintainer it is the client-selection window. Behaviour must stay exactly the same.

When a deposit is attempted for a walk-in passenger, the code asks through DXMessageBox whether to pick a client. On Yes it creates a SearshClientView, sets its DataContext to the current view model through `mydata`, and calls ShowDialog. The result goes into `r`, which is then checked for null. The local holding the window is called `newvv`. The name is opaque, and the following lines, which check `r` and set `sansclient`, are harder to follow because it is unclear what was shown.

I'll rename it to `fenetreclient`, which fits the French naming used around it. This is a pure rename inside one block, so the DataContext assignment, the dialog call and the handling of `r` keep the same logic. I'll check that `newvv` is not used again further down this scope before renaming. I'm leaving the oddly spelled view class name alone, because changing it would reach beyond this file. No new tests are needed beyond confirming that the dialog still opens and that its result is handled as before.